Creating a Steam multiplayer session with Private visibility creates no lobby today, yet it reports success with a null session. A lobby creation that fails is treated as if it had worked. Private sessions should be real lobbies that friends can reach only by invite. A failed creation should report an error and leave no current session, so callers never hold a broken or empty session.

Today the create path only makes lobbies for Friends and Invisible visibility. Any other visibility falls into an else branch that calls back with SUCCESS and a null session. OnLobbyCreated also ignores a_IOFailure and m_eResult and builds a session from whatever lobby ID comes back. On the join side, the lobby-entered handler only checks that the lobby ID is valid. A locked or full lobby would still become the current session. My fix has three parts. The else branch creates a k_ELobbyTypePrivate lobby through the same OnLobbyCreatedCallResult. OnLobbyCreated bails out with UNKNOWN_ERROR and a null session when there is an IO failure or a non-OK result. The enter handler also requires no IO failure and a k_EChatRoomEnterResponseSuccess response. I reuse the existing call-result path so private lobbies get the same session ID data and custom properties as the others.

The tests need to pin down several things. A private session is a valid lobby, becomes CurrentMultiplayerSession and carries the properties. A friend's generic join to it fails. When Steam is offline, Create returns null and no session is set. The hidden-from-friends case also needs an invite join that returns UNKNOWN_ERROR, a null joined session and no current session. That check depends on the enter-response guard. Whether the test Steam host returns a failing result while offline still needs a look.